The waybill entry test that saves a waybill through the Hareket Yönetimi menu ("Kaydet from the menu") keeps its own private helper for answering dialogs. The helper exists only because, under Mono, a timer does not fire again while its Tick handler is running, so every nested modal level needs a separate timer. The result is a nested, hard-to-read test and duplicated dialog-answering logic. The shared UI helper should handle a chain of nested modal forms and message boxes in one call and give back the message texts it answered. Tests should then read flat.

Today the menu-save test calls Ui.Answering with DialogResult.Yes around a MouseClick on Ana_Menu's MenuLogo1. Its dialog callback receives the HareketYonetimi_Menu and calls a private Answer helper to click that menu's MenuLogo1. Answer starts a fresh 50 ms Windows Forms Timer and remembers which forms were already open. On each tick it looks at every new modal, visible form. For a MessageBoxForm it pulls the non-empty string fields that differ from the caption into the messages list and sets DialogResult.Yes. Any other form goes to the onDialog callback, when one is given, and is then closed. The FaturaGirisi callback calls Answer once more around Button_Kaydetme.PerformClick, so a third timer can catch the confirmation boxes. The comment on Answer gives the reason: Mono does not re-enter a timer's Tick, so while the menu handler is blocked inside a modal loop, the outer timer stays silent.

That workaround belongs in the shared helper, not in one test file. My plan is for Ui.Answering itself to survive nesting. It should keep answering message boxes and dispatching other new modal forms even when a dialog it handed to the callback opens another modal. It should also return the collected message texts, so the caller just assigns its result to messages. How it reaches re-entrancy, whether by a timer per level inside the helper or some other way, I still need to settle in that file. I should also check that its existing callers, which probably pass a callback that does not expect nested forms, behave the same as before.

With that in place the test becomes a single callback that switches on the form type. For a HareketYonetimi_Menu it clicks MenuLogo1. For a FaturaGirisi it fills the form, sets ODEME_TIPI to "ÜCRET ALICIDAN", ticks ATF_DURUMU, records VARIS_BIRIM.Text, and calls Button_Kaydetme.PerformClick directly. The message boxes raised by saving are then answered by the same outer call. Any other form type falls through untouched, so the helper's own closing behaviour decides what happens to it. messages starts as Nothing and is assigned from the return value. Later assertions read it after the Printing and OnUnit wrappers finish. The private Answer method can then go, and I should look for other uses in the file first.

Edge cases deserve care. The menu form and the waybill form both stay open while the save's message boxes appear, so the helper must not hand an already-seen form to the callback a second time. The message-text extraction has to match what Answer did, or assertions on the message contents will shift. The trailing Ui.Run that disposes Session.Forms.FaturaGirisi is still needed, since the form may be kept around by the session.

This test already pins the behaviour end to end: the waybill is saved, the numbers advance, something is printed, and the label printer receives one label per piece. Beyond keeping it green, I want the returned messages to carry the same confirmation texts as before. A focused test of Ui.Answering, with a modal that opens another modal that opens a message box, would pin down the nesting directly.